The projection's eccentricity setup returns wrong values. When the datum changes, e² is computed as if the datum's two values were the ellipsoid's semi-axes, but the datum supplies the first eccentricity squared. Every derived series term and projected coordinate is off. The projection should use the datum's e² as given.

In datumChanged, after the base call, the code squares opEcntrMajor and opEcntrMinor and forms (major2 − minor2) / major2 as EccentricitySquared. e4, e6 and the later series terms (e6term, e4x3, the n powers) are all built from that value. This only works if opEcntrMajor and opEcntrMinor are axis lengths a and b. The datum probably stores the first eccentricity squared in opEcntrMajor. Feeding that value through the axis formula produces an unrelated number. It can also divide by zero when the stored value is 0, which is the sphere case.

The fix is to assign opEcntrMajor straight to EccentricitySquared. The major2/minor2 locals then go away, along with the misleading a = 2, b = 1 comment. Deriving e² from an inverse flattening or axis pair would add assumptions the datum does not need.

A sphere now yields exactly 0 and no longer risks a division by zero. I still need to check whether opEcntrMinor is used anywhere else, or whether it can become unused here.

A test should pin down three things. EccentricitySquared should equal the datum's e² for a real ellipsoid. e4 and e6 should follow as its powers. A spherical datum should give 0 with finite projected results.